The mail-form setting readers for the subject, recipient and body have to be called as static helpers with the item passed in. Callers should be able to read these settings straight off an ApplicationItem, which reads more naturally at call sites. A null item should still give an empty string.

Right now GetSubject, GetRecipient and GetBody are internal static helpers that take an ApplicationItem as an ordinary parameter. Each returns string.Empty for a null item and otherwise reads a column ("EmailOnderwerp", "EmailVersturenAan" and the body setting) through DBString and trims it. Callers have to write the class name and pass the item in. I want to make the first parameter a `this` parameter, so these become extension methods and callers can write applicationItem.GetSubject(). I am leaving the bodies alone, so the null guard keeps working. That matters because an extension method can be called on a null reference without throwing.

For this to compile, the containing class must be a non-nested static class. I still need to check its declaration. Existing calls in static form keep working, but I will probably switch callers in other files to the extension syntax. I also need to check that no other ApplicationItem member or extension already uses these names, since that could make calls ambiguous or quietly bind to a different method. Tests should confirm that a null item returns an empty string through the extension call, and that padded values come back trimmed.